The communication layer keeps a list of configuration entries and a list of installed modules, but nothing reports them as readable text. We need a one-line-per-entry summary of each list (address plus whatever details are known), so the current setup can be displayed or checked without digging into internal objects.

Today the class holds listConfig, made of configClass entries, and listModules, made of moduleClass entries, but nothing turns either into strings. Any caller that wants to show the current setup would have to reach into those objects itself. I want two private helpers that return string arrays, next to the existing helpers that already build return values. For configs, each line starts with the adresse and then adds path, baudrate, protocole and type, each separated by a space, skipping any that are null so no stray space appears. For modules, only those with a pipe count as installed. Their line is adresse, then the pipe description from the existing Get_Infos_Pipe, then type. That count is unknown ahead of time, so I collect into a List and convert it at the end. For configs the size is fixed at listConfig.Count.

Edge cases are empty lists, which should return empty arrays, and configs with every optional field null, which should yield the address alone. Module type is appended without a null check. Whoever consumes these arrays, probably a command or debug handler, still needs a look. Tests should pin down the exact line format and that pipe-less modules are excluded.